The code that walks a dotted property path in this resolver uses vague names, `tmp` for the split path and `v` for each segment. That makes the lookup loop hard to read. The variables should say what they hold, and the behaviour must stay exactly the same.

When `propName` contains a dot, the method splits it into a list named `tmp` and keeps the last element as `lastPropName`. It then iterates every element except the last as `v`. For each one it builds a dictionary of the current object's properties and values, then compares each property name against `v` and descends into the match. Nothing here is wrong. The names `tmp` and `v` just hide what they are: the path segments and the segment being resolved. A reader has to work that out from the split call.

I'll rename them to `segments` and `segment`. I considered collapsing the split into a single `Split('.')` array, but that changes more than a readability fix calls for. The null check on `currentObject`, the exact name comparison, the `found` flag and the use of `Count - 1` all stay as they are. A related file is getting the same kind of naming cleanup, from "format" to "mapping". No test should need changing. Existing tests on nested paths and on a null intermediate object should still pass unchanged.